The oscilloscope form's code is hard to read and maintain. Local variables carry meaningless names such as num, num2 and num3, so it is hard to tell which value is the cursor range start, the minimum or the running sum. The code is also cluttered with casts that do nothing, and helpers are named ShowProgress1 and ShowBar1 with no hint of their purpose. I want the measurement, channel-calculation and axis-scaling code to read clearly, with names that say what each value means. The form must behave exactly as it does now: the same measurement results, the same axis limits and the same progress windows.

The measurement routine sorts the two cursor indices into a lower and a higher bound. It walks the closed range between them and tracks a minimum, a maximum, a running sum and a sum of squares. It then writes max, min, mean and RMS into dgvMeasure for the channel's row. All of this lives in locals named num through num6. The calculated-channel code, the axis-limit capture and btnYOriginal_Click also use num and num2, here for channel indices, axis indices and source channels. Anyone reading it has to trace every assignment to learn what a variable holds. That is the real problem. Nothing is broken, but the code resists safe change.

My plan is to rename by meaning and leave the logic alone. The cursor bounds become First and Last, and the accumulators become Min, Max, Sum and SquareSum. The two source channel selections in CaculateChls become ChannelA and ChannelB. Wherever an index picks a left or right Y axis, I call it AxisIndex, and I call the selected channel ch, the name the neighbouring code already uses. Both branches of the even/odd split can declare their own AxisIndex because each sits in its own block. The helper ShowProgress1 and the field ShowBar1 drive the "数据准备中" window during polling, so ShowReadyProgress and ShowReadyBar describe them better. The field declaration and the polling thread's BeginInvoke and Invoke calls have to change with them. While I am in that thread I will inline the single-use delegate locals. I will also drop TargetID and Chl from the read loop, since they only copy ID and i.

The many (Axis) casts on YAxisList[n] and Y2AxisList[n] look redundant. The list indexers probably already return axis types that expose Scale and IsVisible, and the build will confirm that once the casts are gone. The (double) casts on the divisors also add nothing. Sum and SquareSum are doubles, so Sum / (Last - First + 1) already divides in floating point. YMax minus YMin is a double difference, so dividing by StepCount stays floating point too. The cast on ComputeSign needs more care. I believe ChlYData holds doubles, in which case the product is double either way. I should still look at the element types of ChlYData and ComputeSign before I remove that cast, so that no integer arithmetic slips in.

I considered pulling the min/max/sum loop out into a helper or switching to LINQ. I am not doing either. This change should be a pure rename and cleanup that can be checked by reading. Restructuring the loop would make that much harder.

The edge cases are the ones the existing comments describe, and they must survive. The range includes both ends, so cursors at 10 and 14 still give 5 samples and the divisor is never zero. When the cursors are swapped, the ordering still picks the lower index as First. With a single sample, Min and Max both start from that sample. The local names Min and Max do not clash with anything, because the Math calls are always written with the Math prefix.

A test should compare the measurement cells before and after the change. For samples 3 and -4 the RMS should be about 3.54, and the result should be the same for either cursor order and for a one-sample range. It should also confirm that the axis limits saved by CaculateChls for channels 8 and 9 still match the auto-scaled values, and that btnYOriginal_Click restores them to the right left or right axis.